The legacy parameter preset converter still uses the old enum member names for voice frequency, voice units, the delta display toggle and the workspace item kind. The view models and the speech formatter now use a different set: None, RoundedOnly, Timer, Last, DeltaPoints and DeltaPercent. As a result, the converter no longer lines up with the rest of the app. Importing and exporting legacy presets should keep working unchanged. Each legacy radio option, the percentage toggle and the layout fallback should map to the current values, so that users' old settings survive a round trip.

Right now the converter maps the legacy `_FREQUENCY_*` suffixes to QuoteVoiceMode.Off, RealTime, Rounded and Timer. It maps the `_UNIT_*` suffixes to QuoteVoiceValueMode.Price, Percentage and Point. `_UNIT_POURCENT` becomes either DeltaDisplayMode.Percentage or DeltaDisplayMode.Value. The layout fallback looks for items of WorkspaceItemKind.Quote. The view models switch on QuoteVoiceMode.None, RoundedOnly and Timer and on QuoteVoiceValueMode.Last, DeltaPoints and DeltaPercent. PriceSpeechFormatter treats DeltaPoints as last minus previous close and DeltaPercent as the percentage change. Every other value falls through to the last price. So the names in this file are stale, and the converter has to use the current ones.

The semantic mapping follows from what each legacy option means. `_FREQUENCY_NONE` becomes None, and `_FREQUENCY_ROUNDEDONLY` becomes RoundedOnly. `_UNIT_VALUE` means speaking the quote itself, so it becomes Last. `_UNIT_POINT` becomes DeltaPoints and `_UNIT_PERCENTAGE` becomes DeltaPercent, which is how the formatter computes those changes. For `_UNIT_POURCENT`, false means the non-percentage delta display, which probably should be DeltaDisplayMode.Points. The export branch only compares against Percentage, so that side keeps its current behaviour. Where the layout fallback looks for a single item per instrument, the item kind that represents a quote panel probably is TwsPanel. I still need to check that enum, and DeltaDisplayMode, before relying on those two names.

I could add compatibility aliases to the enums instead, but that spreads two spellings through the domain. The view models have already moved to the new names. The changes here are simple renames, and the control flow stays as it is. The Frequency and VoiceUnits dictionaries must stay one-to-one. Review resolves a selected suffix through them, and export iterates them to write one-hot true/false values for every suffix. A duplicate or missing target would break the round trip without any error.

The special cases all hinge on the "speak the price" value, which is now Last. In Review, choosing a unit keeps the existing FractionDigitsToSpeak only for Last and forces 2 otherwise. The truncation pass skips `_VOICE_TRUNCATE_Y` rows when the resolved mode is Last. On export, truncation is written only for Last. A note is added when a delta mode stores something other than 2 fractional digits. All four checks have to switch together, or the importer and exporter will disagree. The layout lookup still returns null unless exactly one matching item exists. The US region still prefers AlternativeX.

The remaining references to the old member names in this file need a search. Other unseen files probably need the same sweep, and the enum definitions themselves may need a look. The view model comment says `First` throws when an enum value lacks an option. I should make sure every mode this converter can produce has a matching option in the view model lists.

Tests should pin down each frequency and unit suffix. Importing a one-hot legacy set should give the expected mode. Exporting it again should give the same one-hot values. Choosing `_UNIT_POINT` or `_UNIT_PERCENTAGE` should set the fraction digits to 2. Choosing `_UNIT_VALUE` should keep the captured digits. A truncate row should apply only under Last. `_UNIT_POURCENT` set to false should give the non-percentage display mode, and exporting it should write false. Finally, with no card set entry, the fallback should find a single panel item keyed by instrument, ignoring case, and should return null when there are zero or two matching items.